The test helpers can only open the sample template exactly as shipped. That leaves no way to test how the manifest reader handles variations such as a different or missing onAfterSubmit value, or no submit section at all. Tests need a way to open the sample with a tweaked manifest, without touching the shared sample files.

Today the Forms helper's OpenSample starts the sample template straight from the Sample folder with the "Editors" role. The new ManifestExplorer tests need variants: onAfterSubmit set to "keepOpen", the attribute removed, and the whole xsf:submit element stripped out. Editing the sample in place would leak into every other test. So I'm adding an overload that takes a string-to-string edit function. It copies every file from Sample into a fresh temporary folder named with Path.GetRandomFileName, rewrites manifest.xsf there with the edit applied, and starts FormHost on that folder with the same role.

The copy only covers top-level files via Directory.GetFiles, which is probably fine for a flat template folder. The temp folders aren't cleaned up. That is acceptable for tests but still worth noting. The callers pin the parser fixes: unknown or empty onAfterSubmit maps to DoNothing, and a manifest with no submit element must still load.